Several UI test classes each repeat the same start-up setup: the culture, the document folder, the saved user registration and licence, the colour manager and the form manager. Each also keeps its own private copy of a helper that raises a control's protected event. The copies have already drifted apart. Tests should share one setup and one event helper, so a change to start-up only has to be made once.

In this test class the constructor sets the thread culture to en-US and saves registration and licence info for a test user. It then points Doc_Path at `_docDir`, creates a `ColorManagerUC` and builds a `FormManager` around a `LauncherForm` before switching to the main form. IncomeScreensTests and IncomeForLifeTests do almost the same thing, but the copies differ. IncomeForLifeTests uses another email, sets BrokerDealer and RIA_Name, passes TabsEnabled and does not set ColorManager. IncomeForLifeTests' `Raise` looks up the method on `GetType(Control)`, while the other two use `target.GetType()`. Keeping these in step by hand is what already went wrong.

I'll put one setup routine and one `Raise` in the TestSupport module and call them from every class. The setup takes the document path and an optional tabsEnabled that defaults to False, so IncomeForLifeTests keeps its per-report switch. The shared registration record includes BrokerDealer and RIA_Name, because the report tests need them and the other tests shouldn't mind. IncomeScreensTests still passes its backslash-joined docs path. The shared `Raise` uses `target.GetType()`, which finds the protected On* methods for both call patterns. Once the private helpers and the Globalization imports are gone, each class has to resolve `Raise` from the module without ambiguity. Whether any other test class still has a private `Raise` or its own setup needs a look. The existing tests are the check: they should pass unchanged.